When the display settings are changed in the configuration page, every open document redraws with the new settings, including older documents the user has moved on from. The saved configuration should still take the new settings, and new documents should start from them, but only the current document should redraw with them. Older documents should keep the settings they already have. Users who arrange several views under different documents expect a settings change to affect only the document they are working in, not to reformat everything else that is open.

Right now the module keeps a collection, m_viewDocuments, next to m_viewDocument. Each new ViewDocument, whether made at start-up or when the current one falls through to close, is added to that collection. configurationControl_DisplayConfigurationChanged stores e.Configuraiton into BibleViewConfiguration.BibleViewDefenition and then assigns it to every document in the collection. WindowClosing exists partly to keep the collection tidy. It removes the closing ViewContainer from its ParentViewDocument, then drops that document from the collection once it has no containers and is not m_viewDocument. The whole reason the settings reach old documents is that collection.

Once the change handler only needs to touch the current document, the collection has no other use, so I am removing it rather than keeping it and filtering out everything except m_viewDocument. Keeping it would leave add and remove calls scattered across three places for nothing. The handler will still write the new settings to the saved configuration first, then assign them to m_viewDocument alone. Both places that create a document already set its DisplayConfiguration from BibleViewDefenition, so documents created later pick up whatever was saved most recently. How ViewDocument passes its DisplayConfiguration down to its views is its own concern, and I am not changing it here.

WindowClosing still has to detach the closing container from its own document, which may not be the current one, so it keeps using ParentViewDocument. The cast to ViewContainer stays unchecked, as it is now. The empty-document check goes away along with the collection.

A test should open a second document and then change the settings. The current document and the saved configuration should have the new value, and the older document should keep its previous one. Closing a view that belongs to the older document should remove it from that document's ViewContainers and leave the current document alone.